Cancelling a run does not interrupt a machine that is waiting for its guest to report a host name. That machine keeps polling until it succeeds or runs out its whole timeout. The cancel should end this wait right away so runs stop promptly.

WaitForVirtualMachinePoweOn polls every 1.5 s with Thread.Sleep(1500) and only stops on a host name, on timeOut, or after a fourth refresh failure. GlobalCancellationToken only keeps new machines in a group from starting, so a machine already in flight sits out the full wait. I could check the token after each sleep, but that still waits up to 1.5 s. A delay tied to the token, Task.Delay(1500, GlobalCancellationToken.Token).Wait(), wakes at once instead. Its Wait throws an AggregateException around the cancellation, which leaves the loop. I still need to check how the surrounding handler reports that. The tests expect "ERROR: Timeout exceeded, code: 102", so it probably ends up on the timeout path.

A machine stopped this way leaves its clone and snapshot behind for the next CleanUp. I will say so in the group comment near Parallel.ForEach, and note in the method summary that cancellation also ends the loop. For tests, the existing mid-group cancel should assert that message on the first machine, and that the second machine has no clone and no snapshots. A new case uses a clone that never reports a host name and cancels once its message starts with "5/6". It should assert that the wait ends promptly with that message and RunStatus.ERROR.